The DER reading helper that every ASN.1 node in the PKCS namespace calls is named EC, and the tagged-node wrappers are XB and WB. These names say nothing about what the classes do, so the parsing code is hard to read and review. Readable names are wanted throughout.

In the Asn1Integer file, UH calls EC.V to check that the incoming tag is a Universal INTEGER with the expected constructed flag. The static parse helper calls EC.T on the whole byte array, and its doc comment also points readers to EC.T(). The same pattern appears in the boolean, octet string, copied octet string, character string, null, OID and sequence nodes. Elsewhere XB and WB wrap explicitly and implicitly tagged children. The class that does the BER reading should be called BerReader. XB becomes ExplicitTaggedNode and WB becomes ImplicitTaggedNode. I am only renaming; the methods V and T and their arguments keep their current meaning.

Every call site has to follow or the build breaks, and comments that name the old class should follow too. I also need to search the project for other references, probably in tests and in other assemblies. Behaviour does not change. The existing round-trip tests for parsing an INTEGER and for rejecting a wrong tag should still pass as they are.